Each SqlSyncProviderProxy registers its certificate validation handler on the process-wide ServicePointManager callback and never removes it. Disposed proxies therefore stay reachable, and validators pile up with every new instance. Separately, the certificate test error text repeats the last error message. Disposing a proxy should detach its handler, and the returned error text should contain each message once.

The constructor subscribes CustomXertificateValidation to ServicePointManager.ServerCertificateValidationCallback. That is a static event, so the delegate keeps the instance alive for the life of the process, and every later proxy adds another validator to the chain. The existing comment already says this. The fix that fits is to unsubscribe in Dispose(bool) inside the !Disposed guard, which means it runs only once. I place it outside the disposing branch so a finalizer path would also detach, if one exists; that still needs a look. Removing a delegate that is not in the chain does nothing, so this is harmless. I also update the constructor comment to describe the new behavior.

In the certificate test's catch block, _certificateDetails already gets "\r\n" + err.Message appended, and then the return appends err.Message again. So the message shows up twice. Returning _certificateDetails alone fixes that. Tests should check that after Dispose the callback invocation list no longer contains this instance's handler, and that the failure text includes the error message exactly once.